The World-scene tests skip the player's real combat and gear setup. The loot-drop test kills a generated loot source by calling damage directly, and the gear-drag test first adds an Iron Sword to the bag itself. The tests should go through the scene as built. The player walks up to the Scarecrow and presses Attack until it dies, with the bag, gold, XP and notifications still checked. The warrior begins with the Iron Sword equipped, so dragging tests unequip it first and then equip it again.

The loot test builds a bandit with LootSource(Scenes.AddLootDrops) and calls TakeDamage(Player.Character, 30). That shows the drop logic works, but it never shows that the player's Attack button kills something in the World scene. Now the scene has class models with attack clips whose events open the weapon's hit window, so I can test the real path. I will find the "Scarecrow" Character, put the player at (80, 0, 49) next to it, and press Attack, waiting a second after each press. The loop stops when health reaches 0, or after 10 swings so a miss cannot hang the test. After the loop I assert health is 0, then keep the existing checks: 20 gold, 50 XP, "+20 Gold". The swing limit is guesswork that depends on damage rolls, so the zero-health assertion is what makes a failure clear.

For the gear drag, the warrior probably starts with weapon id 1 equipped now. The PlayerTests inventory test already unequips before equipping. So calling AddEquipableItem(1) and dragging Slot 1 onto the weapon no longer fits. I will reverse the order. First drag "weapon" to "Slot 3" and assert the weapon is null and the bag slot (0, 2) holds id 1. Then drag "Slot 3" back onto "weapon" and assert id 1 is equipped, Slot 3's ContentID is -1, and the Item Name reads "Iron Sword".

The scene setup for the scarecrow's loot and the warrior's starting weapon still needs a check. These tests depend on both.